The scale setting controls how heat quantities (the "W" fields, including Wсум) are shown. Today they are always shown in joules, as GJ at 1:1 or TJ at 1:1000, even when the device's heat unit setting selects calories. Users with calorie-configured devices see values in the wrong unit. Heat fields should follow the chosen heat unit and show Gcal or Tcal at the same two scales.

Right now GetTableFieldSettings sorts fields by name prefix. Any field whose name starts with "W" gets TeraJoule when equipSettings.Units2 is 1 and GigaJoule otherwise. Fields starting with "m" get t or kt. A null return leaves the field's own unit in place. Units2 is the UnitCode2 scale setting, and its list has "0" meaning 1:1. The method never reads the heat unit (UnitCode1, exposed as equipSettings.Units1). So a device set to calories still has its W fields forced into joules, and the unit the field would otherwise carry is overridden.

The smallest fix is an early branch in the W case. When Units1 is 1, return TeraCalorie if Units2 is 1 and GigaCalorie otherwise. Any other Units1 value falls through to the existing joule logic, so joule devices behave as before. I could return null for calorie devices and let the field's own unit apply, but that would lose the 1:1000 scaling. Keeping the scale axis the same for both unit families is more consistent. I also need to check that MeasureUnitTypeEnum has GigaCalorie and TeraCalorie members with working conversions, and that Units1 == 1 really means calories in the UnitCode1 definition. The doc comments on the method and on the UnitCode2 setting should mention Gcal and Tcal. Tests should cover all four combinations of Units1 (0 or 1) and Units2 (0 or 1) for a W field, including Wсум, and confirm that m fields are unchanged.